Every native call in the wrapper classes is bracketed by a trace: a value is taken from InteropTrace.Log.BeginNativeCall and later handed back to EndNativeCall, or to HandleDestroyed in destroy paths. The local that holds this value is named for a "token" in some places. That name reads like a cancellation or auth token, not the trace call's identity. It makes the trace pairing harder to follow when reading or debugging interop code. The local should have a shorter name that says what it is, the same in every wrapper. Tracing behaviour must not change.

In this class each native entry point follows the same pattern. The getter and setter for Configuration, the ShapeType getter and the static Create method each call InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. Each stores the result in a local called nativeCallToken, makes the native call, and then passes that same local to EndNativeCall along with the result handle or IntPtr.Zero and outError. Destroy paths in other wrappers pass it to HandleDestroyed instead. The value identifies one traced call so that begin and end can be matched. "Token" suggests something else, and the name is long enough to clutter these short bodies.

I'm renaming the local to callId throughout. It is a pure rename. Each variable is scoped to a single accessor or method, so nothing outside changes. The name doesn't collide with outError, __result_native or __result_corrected in any of these scopes. I'm leaving the arguments, the order of calls, the GC.KeepAlive calls and the point where results are wrapped relative to the error check exactly as they are. I'm not touching the InteropTrace API either. Renaming its parameters or return type would be a wider change than the confusion warrants.

The same rename has to go into every wrapper that uses this pattern, or the inconsistency just moves around. That includes the ShapefileInfo, ShapefileFeatureTable and ServiceVersionParameters wrappers, and their destroy methods that end with HandleDestroyed. Some nearby comments there still talk about a "trace token" being opened and closed. That wording reads acceptably as a description, but it needs a look so the comments and the variable don't seem to describe two different things. I also need to search for any remaining nativeCallToken occurrences so that no method is left half-renamed. A leftover use would simply fail to compile, which makes it easy to catch.

Behaviour is unchanged, so there is no new logic to test. The checks are that the project builds and that existing tests touching these wrappers still pass. A useful pin is a check that trace output for a simple sequence is the same before and after. That sequence could be creating a shape tool, reading and setting its configuration, and disposing a shapefile info. It would show that each BeginNativeCall is still closed by the matching EndNativeCall or HandleDestroyed with the same value.